The rating and material selection forms decide their branches by comparing the current valve series ID against bare numbers such as 110, 230 and 248, and the same checks are repeated across several forms. Nothing in those comparisons says which series a number stands for, so a typo or a mismatched ID can slip through unnoticed and searching for every place a series is special-cased is unreliable. The series checks should name the series they mean, using the project's shared series identifiers, while every form keeps behaving exactly as it does today for each series.

In this form, the rating handling branches on `melvoLin.ValveConfigStore.Instance().ValveSeriesID` in several places. When the rating standard selection is 100, series 230 and 248 leave the combo's enabled state and z-order alone. Series 110 and 248 with a standard other than 100 use the shared rating query and filter its rows by valve size. When a single row comes back, the branch for series other than 110 and 248 queries `Rating_ref` for standard 103. Above 901.4 °F, series 110 and 248 keep only the last row by rank. Every one of these checks compares against a raw integer, so the meaning lives only in the nearby comments.

The problem is readability and consistency, not wrong results. The same pairs, 110 with 248 and 230 with 248, appear again in the attribute, rating and rated-Cv forms. A literal gives no hint of its meaning, and a search for "248" also turns up unrelated numbers. I want each comparison to use the series enumeration in `melvoLin.clmelvoLinVeriables`, that is `enumSeriesID.SERIES_110`, `SERIES_230` and `SERIES_248`, cast to int. C# does not compare an enum with an int implicitly, so the explicit `(int)` cast keeps each expression's type and result as they are.

The repeated "110 or 248" pattern suggests pulling out a helper such as an IsSeries110Or248 check. I am not doing that here. A one-for-one swap of literal for enum member keeps each condition where it is and the boolean structure untouched, including the negated form in the single-row branch. That makes the change easy to check line by line across many forms. A helper can come later if it earns its place. The ratings-specific literals in this file, rating standard 100 and 103 and the `Rating_ref` query text, stay as they are because they are not series IDs.

The main risk is a mismatch between the enum and the numbers. Before relying on it, I need to confirm that `SERIES_110`, `SERIES_230` and `SERIES_248` hold exactly 110, 230 and 248. An off-by-one or reordered member would quietly send series 248 down the wrong filtering path. I also need to keep each `==` versus `!=` and each `||` versus `&&` exactly as written, especially in the `newDataTable.Rows.Count == 1` branch, where both comparisons are negated and joined with `&&`.

The other forms get the same treatment, wherever a check singles out 110, 230 or 248. Some of them refer to the enum without the `melvoLin.` prefix, which probably depends on their using directives, so each file has to compile with the form it uses. Literals for other series, such as 109, 223 or 231, are outside this pass and stay as numbers for now. The comments mentioning "series 110 and 248" can stay, since they still describe the behaviour accurately.

A test should show that nothing changes in behaviour. For series 110, 230, 248 and some other series, loading ratings should take the same branches as before. That covers the combo state with standard 100, the size-filtered rows, the `Rating_ref` fallback when only one row comes back, and keeping only the last-ranked row above 901.4 °F. A small assertion that the three enum members cast to 110, 230 and 248 would protect the whole substitution against later edits to the enumeration.